The luck buff's strength is hardcoded: it always adds 1 to the holder's luck modifier and takes 1 off again. Designers should be able to tune it from the game settings, as they can for the other status effect numbers, without editing code.

Right now LuckUp's Apply calls AddToStatModifier on Luck with a fixed 1f, and its Remove calls it with -1f. The summary comment describes this as doubling the holder's luck. The other effects are moving their numbers into GameSettings. DefenseDown reads its amount from the settings, and Burn and Poison now take their damage and percent flags from there too. LuckUp is the one still carrying a literal. So I want the amount to come from GameSettings.instance, in a field named luckUpModifier, which has to exist in GameSettings with a default of 1 so current behaviour stays the same.

I am keeping the current shape, a permanent add on Apply and a matching subtraction on Remove. I am not switching it to the non-lasting AddStatModifier route that DefenseDown uses, because that would change how the buff ends. Remove negates the same setting, so the modifier only nets back to zero if the value doesn't change while the effect is active. The "doubles" wording in the comment is no longer guaranteed, so the comment should describe the configurable amount instead. A test should apply LuckUp, check that the luck modifier rises by exactly the configured value, then remove it and check the modifier is back where it started.